When the 11.0.109 upgrade step fails to create the T特定収入支出先 table, it shows an error dialog but the caller is never told, so the upgrade goes on as if it worked. The failure should still be shown to the user and also reach the caller, so the shared transaction can be rolled back and the database is not left half-upgraded.

Right now the step runs its queued DDL on the caller's connection and transaction. A catch on System.Exception shows MessageDialog.ShowError with the method name and the exception message, and then returns normally. The comment there even says so: the exception is not rethrown, so the caller goes on. Because the transaction belongs to the caller, the caller is the only one that can decide to roll back. If the error is swallowed, it probably commits a partial upgrade.

I still want the user to see the dialog, so I keep ShowError and add a bare throw after it. A bare throw keeps the original stack trace, which throw e would reset. I also update the catch comment and the file header to say the failure is shown and then passed back. The call sites need a look to confirm they catch and roll back. A test should check that a failing DDL statement makes the method throw after the dialog appears.